The colour picker script is hard to follow because several private fields carry placeholder names that say nothing about their role. tmpSide is really the car material slot being painted, tmpFireRate holds the initial repeat delay for the RGB buttons, and tmpDownUp is the per-tick amount added to or subtracted from a channel. A misspelled local, spliteColor, appears wherever saved colours are parsed, including in the game controller. The mouse position also carries a redundant cast. I want these names to describe what they hold, with no change at all in how colour picking, RGB stepping or saved colour loading behaves.

The script keeps some working state under names that hide its purpose. tmpSide is set in ActiveToggle to 2, 0 or 3 for Side1, Side2 and Side3. It is then used as the index into carBody.renderer.materials and carBodyReflection.renderer.materials when a pixel is picked from Quad_Texture, in RGBValueApply and in RGBValueUpdate. tmpFireRate is copied from the inspector's fireRate in Awake and restored in the RGB button handler, so every new press starts again at the slow repeat rate. tmpDownUp is set to 1 for the "down" buttons and -1 for the "up" buttons. While the button is held, whenever fireRate runs out it resets to 0.05 and grows in magnitude, and it is subtracted from tmpR, tmpG or tmpB before clamping to 0–255. None of this is wrong. The names just force a reader to trace every use to learn what each value means.

I'm renaming rather than restructuring. The code suggests bigger clean-ups, such as collapsing the four repeated PlayerPrefs parsing blocks into a helper or replacing the whichRGB string comparisons. Those would change control flow, and I want this step to be purely descriptive so nobody has to re-check behaviour. So tmpSide becomes sideMaterialIndex, tmpFireRate becomes startFireRate, and tmpDownUp becomes rgbStep. The comments that mention these fields also need updating: the note that rgbStep is subtracted, and the ActiveToggle summary saying Background leaves sideMaterialIndex unchanged. Otherwise they would point at names that no longer exist. The public fireRate field keeps its name, so the inspector value and any scene data bound to it are untouched. The renamed fields are private and have no serialization attribute in the lines I'm editing, so they probably carry no serialized data. That is still worth a quick look.

The local spliteColor is a typo for splitColor. Each one is declared inside its own if block for CarColorFront, CarColorMiddle, CarColorBack and CarBackgroundColor, so the renamed locals cannot collide. The same misspelling sits in the matching blocks of PlayerGameController, and I'll fix it there too so the two loaders read the same. Other scripts probably parse these keys the same way and are worth a search.

In the mouse handling, fp is assigned (Vector2)Input.mousePosition in both the press and the held-button paths. Unity converts between Vector2 and Vector3 implicitly, and mousePosition's z is normally zero, so dropping the explicit cast should leave both fp and the ray from Camera.main.ScreenPointToRay as they were. I need to confirm fp's declared type to be sure the assignment still compiles without the cast.

Before renaming, I need to check that nothing else in the class already uses sideMaterialIndex, startFireRate or rgbStep. I also need to check that no other script reaches these members, for example through reflection or SendMessage by string. As private fields they shouldn't be reachable, but a project-wide search costs little.

There is no new behaviour to pin down, so testing is about regression. Holding an RGB down button should lower the channel by one per tick at first, then faster after the delay, and stop at 0. Up buttons should mirror this and stop at 255. A fresh press should start slow again. Picking from Quad_Texture with each Side toggle should paint material 2, 0 or 3 on both the body and its reflection. With saved CarColor keys present, the car and background should load the same colours in the picker and in the game controller.